The horizontal swipe distance in the touch handler of the controlador script is stored in a variable named `y`, next to a `y2` for vertical distance. This makes the swipe and tap logic easy to misread. The horizontal distance should have a name that says it is horizontal, with gestures behaving exactly as before.

The touch code works out the horizontal swipe length as the magnitude between the touch's x and `PosicionInicial.x`, and stores it in `y`. That value is compared against `SwipMinX` to decide whether a horizontal swipe fires `disparo`. It is also checked against `SwipMinX`, together with `y2` against `SwipMinY`, to detect a tap that advances the combo. Calling a horizontal distance `y`, while `y2` holds the vertical one, reads as if both were vertical. The tap condition `y<SwipMinX && y2<SwipMinY` looks like a bug even though it is correct.

I'm renaming it to `x2` so it pairs with `y2`. I'm not touching the logic: both comparisons keep `SwipMinX`, and the strict `<` and `>` at the threshold stay as they are. I need to update every use inside this block. `x2` must not collide with another local in the enclosing scope. It's worth checking that no other code in the method still reads the old `y` expecting this value. A test should confirm that a short touch still advances the combo and a long rightward swipe still triggers `disparo`.